Across several Unity scripts, boolean checks are written in a roundabout way. A local variable is set to true inside the method, and then fields are compared against it with ==. This happens in the start-light countdown and also in the exit and finish overlays. It adds noise to methods that run every frame, and readers have to confirm the local never changes. I want these conditions to read as plain boolean tests, with no change at all to what the countdown lamps, the one-shot sounds or the overlay visibility do.

In TabloStart.Update, the method starts by declaring a local bool flagTrue set to true and never reassigns it. Each countdown phase then guards its one-time PlayOneShot with a comparison against it: flagSoundOtschet4, flagSoundOtschet3, flagSoundOtschet2, flagSoundOtschet1 and flagSoundStart are each compared with == flagTrue. Inside each guard the flag is set to false so the sound plays once per phase and not every frame. Since flagTrue is always true, `x == flagTrue` means exactly the same as `x` for a bool. The local only adds indirection, and each reader has to check that nothing changes it. TextExit and TextFinish use the same pattern on BasicModuleTrack.flagExit, flagFinish and sost_Object_Tek. The other changed files probably follow it too, but I still need to look at them.

The simplest fix is to test the flag directly and delete the local. I am not promoting flagTrue to a shared constant, because that would keep the indirection in place. I am also not rewriting the guards into another shape such as a state enum, because that is a behaviour-bearing refactor and out of scope. The lamp texture assignments, the placeholder text "assa" and the range checks on otschetStarta stay as they are. So does the order of statements inside each branch, including clearing the flag before playing the sound.

There are no real edge cases, because a C# bool has only two values and the rewrite is a direct equivalence. The one thing to check is that every use of flagTrue in each method is replaced before the local is removed, or the file will not compile. A test should run the countdown through each otschetStarta phase. It should then assert that each sound fires exactly once and that the lamp textures match what they were before.